Buddy cards sometimes end up with no avatar. This happens when an avatar reply for a different user arrives first, which is common when several cards load at once. Each card should wait for its own user's avatar, or for a not-found reply, and ignore replies meant for others. Separately, going to a buddy who is in a minigame or world reads the user data from the wrong string, so the wrong details are picked up.

Right now the "Network.ag" listener for a card removes both itself and the "Network.v" listener on any avatar reply. It only calls OnAvatarGet when AvatarInfo is non-null and its userName equals inUserName. So a reply for another buddy ends the wait and leaves this card blank. I want to return early only when AvatarInfo is non-null and names someone else, so both listeners stay registered. Every other reply should fall through to OnAvatarGet and the cleanup. A null AvatarInfo is the not-found case: it names no one, so it should end the wait. That is a behaviour change, because OnAvatarGet is now reached with a null AvatarInfo, and I still need to check that it handles that. Any "Network.v" reply still cancels both listeners, and I keep the comment above the callbacks in step with this. A test should cover three orders of arrival: a reply for another user first, then ours; a not-found reply; and a version message alone.

The second problem is in the room-joining path. It splits _buddyRoomName on '#' and '|' to get the comma-separated data. The same block already has roomNameAndIP, which is probably _buddyRoomName split into its room and IP parts. Parsing the whole string risks the IP part leaking into the fields, so I split roomNameAndIP[0] instead. The userName index logic stays the same. A test should feed in a room name that has an IP suffix.